The project still uses Unity's removed component shortcut properties such as renderer, audio, collider2D, rigidbody2D and animation. Newer Unity versions reject these, so the scripts and their tests no longer compile. Behaviour needs to stay exactly the same while the code builds again.

In BackgroundColorChangingScript.Update, the color transition reads and writes the material color through the old renderer shortcut. It does this in two forms: gameObject.renderer when the transition completes, and a bare renderer inside the Color.Lerp branch. Newer Unity drops these cached accessors, and that is the whole problem. The fix is to fetch the component explicitly with GetComponent<Renderer>(). The same rewrite applies across the project: audio becomes GetComponent<AudioSource>(), collider2D becomes GetComponent<Collider2D>(), and so on, in both game scripts and tests.

I could cache the Renderer in a field in Start. The Lerp line calls GetComponent twice each frame. But a one-to-one substitution keeps the change mechanical and easy to review across many files. The results are identical as long as a Renderer is attached. If none is, both forms fail at the .material access. CarControl already assigns an audio field with GetComponent, so any name clash there probably needs a look. The existing tests, such as the one comparing the colour object's material color against white, should still pass unchanged apart from their own accessor updates.